When a refresh finds no cubes on the network, the Refresh button stays locked and the refresh never finishes, so the user can't retry without restarting. An empty result should still complete the refresh and unlock Refresh and the fixed-info controls.

In the NetCubeList case the handler clears comboIP. If message.parameters is non-empty, it fills the list. Otherwise, in the else path, it re-enables the controls, resets the BackColor of listModules, listChannels and comboBaudrate to SystemColors.Window, and then returns. That early return skips whatever runs after the switch. The comment itself says the refresh phase is skipped, so an empty cube list leaves Refresh locked. The fix is to drop the return so the empty branch falls through to break like the non-empty branch, letting the second phase end the refresh and unlock Refresh and fixed info. I'm not duplicating the unlock logic into the empty branch, because that would spread the end-of-refresh bookkeeping across two places.

I still need to check that the code after the switch copes with an empty comboIP and does not assume a selected item. I'll also update the comment. A test should send an empty NetCubeList during a refresh and confirm that Refresh and the fixed-info controls end up enabled.